Our Word add-ins have no shared foundation in this library. Each add-in must wire up its own ribbon callbacks, its own startup logging and its own screen-freezing during bulk edits. Add-ins that use the domain-scoped isolated store can also fail to get it when Word loads them, depending on the domain's evidence. We want one abstract base that concrete add-ins derive from. It should expose the current instance, route ribbon callbacks to registered handlers with sensible fallbacks, log environment details on connect, and make the isolated store usable. We also want a simple scoped way to freeze Word's screen and cursor.

Today this file holds the generic TaskPaneManager<TPane> and, probably, its CustomPaneAttribute. The manager caches one CustomTaskPane per window and hides panes when a document opens, is created or closes. It reaches Word through WordAddinBase.Instance, both for Application events and for TaskPanes and TaskPaneFactory. I want that code unchanged but in its own file. This file then becomes the home of the add-in base itself, so the manager's dependency on a static instance with those members is met in a single place.

The base derives from COMAddin and is ComVisible with an AutoDual class interface, so Office can late-bind the ribbon callbacks on it. Concrete add-ins supply ProgId. In the constructor I assign Instance first. Anything that reaches Application through Instance needs it set, and that includes the screen lock helper and the static constructor of TaskPaneManager. If several add-ins are constructed, the last one wins, and that is acceptable with one add-in per process. Application must not be read in the constructor, because the host has not connected yet. So the logging of bitness, OS version, current culture, Word's visibility and version goes into an OnConnection handler. The members TaskPanes, TaskPaneFactory and Application are re-exposed with `new`, so callers get the Word-typed Application and the public task pane accessors that the manager uses.

The isolated storage problem is that IsolatedStorageFile.GetUserStoreForDomain can throw when the AppDomain Word creates for us lacks usable evidence. I probe once. If the probe works I leave everything alone. If it fails, I build an Evidence that holds only the MyComputer zone, using AddHost because Mono only has that form. I then write it into the domain's private _Evidence field through reflection and retry. Setting evidence when creating the domain would be cleaner, but we do not create the domain, so replacing the field is the practical route. Every failure, including a missing field, is swallowed, so construction never throws from here.

The ribbon callbacks all follow one pattern. Each looks up RibbonHandlerManager.GetHandler(control.Id) and delegates to it. OnRibbonAction passes null as the pressed state, and OnToggleRibbonAction passes the bool. Only these two action callbacks show a message when no handler exists. The getters fall back to a neutral value: null image, disabled, not pressed, hidden, null label or text, and zero combobox items. OnComboboxSelectionChange ignores an unknown id without comment. Only OnRibbonAction logs a handler exception; the others swallow it. I keep the callback names stable, because the ribbon XML in concrete add-ins refers to them by name. RibbonHandlerManager, MessageBoxHelper and LogHelper need a look to confirm their signatures match these calls.

WordAppLockScreen is meant for a using block. In its constructor it caches the System object, records the cursor and ScreenUpdating, then sets the wait cursor and turns updating off. Dispose restores both, the cursor on the same cached System object. Nesting works because an inner lock records false and restores false, and only the outer lock restores true.

Other files need work as well. The manager's new file must keep the namespace and the attribute, and any project file listing must include it. Tests should pin down four things. The last constructed add-in is the one Instance returns. A missing handler gives the stated fallback for each getter. A toggle passes its pressed flag through while a plain action passes null. Nested lock screens restore the original ScreenUpdating only when the outermost one disposes.